While the printer holds DSR low, a cut command should not send anything to the port, and the user should see a "not ready" message. Once DSR recovers, later commands should print normally. This behaviour needs a regression test so it stays pinned.

The test harness can simulate modem lines through the environment, and MODEMLINES_DSR_LOW set to "1" makes the port report DSR low. No test yet covers what the window does under that condition. I still need to check whether the cut handlers look at DSR before writing, or whether they write blindly and rely on the port to fail. The goal is that a blocked command is dropped and the user is told, rather than sitting queued and coming out later. To catch that, the test clicks btnFullCut while DSR is low, clears the variable in a finally block so other tests are not affected, and then clicks btnPartCut.

The assertions pin down three things. The printout must be exactly "\u001DV1", so the full cut never reached the port and the later partial cut went through once the line recovered. The message boxes must contain only one entry, "COM DSR not ready? ??". It is unclear why that text ends in question marks, but I match it exactly as the window produces it.